Exporting analysis data to CSV gives broken files on machines whose regional settings use a comma as the decimal separator. The X and Y values then carry commas of their own, so the columns no longer split cleanly and other tools misread the file. Exported numbers should always be written in one fixed, culture-independent format. Separately, copying an analysis wire value should carry over its cached panels, not only the analysis object.

In WD_DataAnalysis the CSV writer builds each row with string.Format("{0},{1}", xArray[i], yArray[i]). That uses the current thread culture, so under a locale like German a value such as 1.5 comes out as "1,5". The row becomes "1,5,2,25" and can't be parsed back as two columns. The same pattern shows up in all three write sites: inside the loop, the trailing row after it, and the later loop over j. The fix is to pass CultureInfo.InvariantCulture to string.Format at each site. I'd rather not switch the field separator to a semicolon, because that changes the file format for every reader. The sibling XY exporter needs the same treatment: x_current and get_Y(i) get ToString(InvariantCulture) so both exporters agree. A test should export known fractional values under a comma-decimal culture and check that every row splits into exactly two fields with '.' decimals.

While I'm in this class, I'm changing CopyTo. It already shares _analysis by reference whatever the shallow flag says, but it leaves _data_panel and _helper_panel off the copy. The copy then probably has to rebuild them, or ends up without them. I'll share both panels by reference, the same way _analysis is shared, and update the comment to match. Anything that expects a copy to own its own panels still needs a look.